In the Molting ability setup, the variable that holds the reflected `rulebookDescription` member is named as if it were a property. It is actually a field obtained with GetField. The misleading name makes the reflection code harder to read. This should be fixed consistently with the other GALROVIA ability files.

In the Molting Init, `typeof(AbilityInfo).GetField("rulebookDescription", NonPublic | Instance)` returns a FieldInfo. The result goes into a local called `rulebookDescProp`. If that is non-null, it sets the Molting rulebook text on `info` before `AbilityManager.Add`. The "Prop" suffix suggests a PropertyInfo, and that is wrong. Anyone reading the code might expect GetProperty semantics, or "fix" it by switching to GetProperty, which would probably return null and quietly leave the description unset.

I only want to rename the local to `rulebookDescField`. I'll leave the lookup, the null guard and the description string untouched, so behaviour stays identical. A shared helper for setting descriptions would remove the duplication across abilities, but it's a bigger change than this naming cleanup needs. The same rename goes into the Osteophagia, Opportunist, OpportunistStrike and PackThief files so they stay consistent. Nothing new needs testing. At most, a check that Molting's rulebook description is still populated after Init.